When the batch operation creates a plan view and sheet per level and applies the requested view template, any failure to apply the template is silently swallowed. The per-level result should report why the template did not stick, so callers aren't misled into thinking it was applied.

Right now, for each planned level the operation creates a ViewPlan, tries to set the scale, then tries to set ViewTemplateId inside an empty catch. It goes on to create the sheet and place the viewport, and the result entry (level, view_id, sheet_number, viewport_id) looks successful even if the template assignment threw. A caller asking for a template has no way to tell it was dropped. I'll capture the exception message into a local, templateError, and add it as template_error on the per-level entry. That keeps the view and sheet that were created instead of aborting the whole level over a cosmetic setting. It borrows the "say why" part of the purge operation, which stops rather than keeps going and records stopped_early.

When no template is requested, or the assignment succeeds, the value stays null. How null is serialized still needs a look. The scale catch stays silent for now. A test should pass a template that Revit refuses, then check that the view and sheet still exist and that template_error carries the message.